Several spots in the tracker model and the OSC/VMC sender rely on hard-to-follow language tricks. Settings loading uses local helper functions and a ref local into the degree table. Joystick calibration saving goes through a second SaveSettings overload that differs from the main one only by tuple element type. Connect and disconnect pick a sender field through a conditional ref. These are hard to review and easy to break. I want them replaced with plain code that keeps behaviour exactly the same: the same keys, prefixes, invariant-culture formatting, fallbacks and sender lifecycle.

Today the settings loader opens the exe configuration and declares three local functions inside the try block. ReadFloat parses with NumberStyles.Float and the invariant culture, ReadBool parses a bool, and ReadInt prepends _prefix and truncates a float to int with a fallback of 0. For each measured joint it takes a ref local into _degree and writes the parsed value back through it. On the save side, the calibration methods pass (string, int) tuples to a SaveSettings overload. That overload prefixes each key, formats each value with the invariant culture, and forwards the result as (string, string) pairs to the real SaveSettings. In the sender class, both Connect and Disconnect bind a ref to either _oscSender or _vmcSender through a conditional ref and then assign through it.

None of this is wrong, but it is subtle. ReadInt quietly adds the prefix while ReadFloat does not, so the call sites are inconsistent. Two SaveSettings overloads that differ only in tuple element type make it unclear which one a tuple literal binds to. The conditional ref in Connect hides the fact that the new UDPSender ends up in the field at all. I want each of these to read plainly.

For the loader, I will lift ReadFloat and ReadBool into private static methods that take the KeyValueConfigurationCollection explicitly. Every call site then spells out _prefix + key. The joystick fields become a ReadFloat cast to int with a fallback of 0, which is the same as what ReadInt did. The degree loop simply reads the current array element as the fallback and assigns the result back, with no ref local. DegreeKey is still called without the prefix, as before. I prefer this to keeping ReadInt as a static, because the prefix handling is the confusing part and making it visible is the point.

For saving, I will replace the int overload with a small instance helper that builds one prefixed, invariant-formatted (string, string) pair. The calibration methods will call it per key and pass the results straight to the one remaining SaveSettings. It must stay an instance method because it reads _prefix. The save keys stay the same six names. The centre-only path still saves just Rocky_X_Center and Rocky_Y_Center.

In the sender, Connect will copy the chosen field into an ordinary local and replace it when the address or port differs, closing the old one first. It will then assign the local back to _oscSender or _vmcSender in the same branch that sets OSC_State or VMC_State. When nothing changes, the field is reassigned to the same instance, which is harmless. Disconnect becomes two explicit branches that close and null the matching field and clear its state. The check that disposes the timer when both senders are null is unchanged. All of this stays inside the existing lock.

Tests should pin down the following. Values written with a comma-decimal culture active still round-trip through the invariant format. Missing or unparsable keys keep their current defaults, and joystick values fall back to 0. Joystick keys are saved and read with the prefix, while degree keys keep whatever DegreeKey produces. Reconnecting OSC to a new port closes the previous sender and stores the new one. Reconnecting to the same endpoint keeps the existing instance. Disconnecting one transport leaves the other sender, and the timer, running.